During axis calibration on the TQ6 page, the recorded minimum and maximum for each lever can end up with a value that was never the one actually compared. Each check reads the axis once to compare and again to store, so a lever in motion or jittering between reads can have a different number stored than the one that passed the test. That can push a max below a real reading or a min above one. It can also spread a value across ticks inconsistently. For all six axes, the stored extremes should reflect exactly the reading that was tested on that tick.

Right now the calibration tick walks through six axes: throttle 1, propeller 1, mixture 1, throttle 2, propeller 2 and mixture 2. For each one it calls DeviceManager.GetTQ6() and the matching Get…AxisMod getter up to four times. The max check reads once and compares against the top…Max field, then reads again to assign. The min check does the same. The comment on throttle 1 even says so: the axis is read again for the assignment, and the stored value is whatever the second read returns.

That is the bug. A physical axis is a live, noisy input. Between the comparison read and the assignment read the hardware can report something different, especially while the user is sweeping a lever, which is exactly when calibration runs. So topThrottle1Max could be set to a value lower than the reading that beat the old max. Or the min could be set to a value that is not actually below the old min. The max and min checks within one tick can also see different samples of the same lever. The extremes are supposed to be monotone: max only rises, min only falls. The double read breaks that guarantee.

The fix I want is to sample each axis once per tick into a local, such as throttle1Reading, and use that one value for both comparisons and both assignments. I could keep the double read and just reassign from the compared value through a temporary inside each if. But that still samples separately for the max and min checks, which is pointless and inconsistent. I could also cache the GetTQ6() result once for the whole block. That is a reasonable extra tidy-up, but the correctness issue is per-axis sampling, so I'll keep the change focused and leave the device lookup as it is. One read per axis also cuts the device calls from up to four to one each, which is a side benefit.

Edge cases: if the first reading on a tick equals the current max or min, neither strict comparison fires, same as before. A reading above 10000 can still land in a max field. The safety clamp that follows, starting with topThrottle1Max > 10000, runs after these checks and is untouched, so the clamping order stays the same. I should also glance at how the max and min fields are seeded to make sure a single reading can update both on the first tick if needed. The comparisons are independent ifs, so that works as before. The comment on throttle 1 needs rewording so it no longer describes the second read. Its worked example still holds: seeded at 3000, then 9000 and 500, then 4000 changes neither value.

Nothing else should need to change. The locals are scoped inside the tick, and the field names and clamp logic stay as they are. I'd still check whether other pages use the same double-read pattern, since the same reasoning would apply there.

For a test, I'd want a fake TQ6 whose axis getter returns a different value on each successive call within a tick. With single sampling, after a tick the max must equal the one value returned if it exceeded the prior max. The getter should be invoked exactly once per axis per tick. A second case should confirm that max never decreases and min never increases across a sequence like the commented 3000, 9000, 500, 4000 example.